Text shapes now keep their typeface in a dedicated character-font property, so creating a text shape from the inline text box must set that property. The drawing code also needs a selection highlight matching the system colour and shared equality checks.

When the user finishes typing, the code clears the selection and builds an Stext from the text box bounds and fields. It then copies the text box's font through Holder083.jus onto text.Font, followed by colour, pen width and fill. Stext now probably exposes its typeface as CharFont, so this assignment has to target that property. Otherwise it fails to compile, or it writes to a base-class Font that the renderer no longer reads. Other places that set or read Stext.Font probably need the same rename, and that still needs checking.

While here, I add a static method that returns a new SolidBrush built from SystemColors.Highlight. Selection painting then follows the user's system theme instead of a fixed colour. Because each call creates a new brush, callers must dispose it. I also add two small helpers, hse and hsf, that wrap object.Equals and its negation; their short names are unclear, but they match call sites elsewhere. Equals handles nulls on either side. A test should check that a text shape created from the box carries the box's font in CharFont.